In the Scale control, the dependency property holding the tick collection is registered and named as "MajorTicks", although its own comment says it holds both major and minor ticks. The name should describe what it holds and follow the usual convention. Misleading names make the gauge code harder to maintain.

Right now the accessor for the ObservableCollection<ScaleTick> reads and writes through MajorTicksProperty, registered under the name "MajorTicks" with no metadata. Its doc comment says it holds both major and minor ticks, so "Major" is wrong. I am renaming the field to TicksProperty and registering it as "Ticks", so the field name, the registration string and the contents agree. I rename rather than split the collection into major and minor parts, because nothing here treats the two kinds differently. Since there is no metadata, no change callback is lost. The accessor just points at the new field.

The same cleanup is going on in AnalogGauge, where fields such as EndProperty and GaugeThicknessProperty get names that match what they register. That file also fixes the "ScaleSize" registration so it matches its field. The registered name is a string, so anything that refers to "MajorTicks" by name will break silently. That probably means template bindings or lookups elsewhere, and I still need to search for them. A test should set the collection through the accessor, read the same instance back, and check that templated elements bound to it still render the ticks.